Every command property on our view models raises PropertyChanged when it is set. Each one carries a comment saying the controller assigns it after the view has bound. That reason is probably not true for most of these commands, so the notifications are noise, and the comments mislead anyone reading or wiring up a view.

I want change notification only on commands that really are replaced while their view is on screen. Every other command setter should raise nothing. The comments should state the real contract: if a command does not notify, it must be assigned before the view binds to it.

In this view model, each command setter stores the value in its backing field and then calls RaisePropertyChanged with the property name as a string. That covers UnitSettingsCommand, DispatchCommand, PatientRecordCommand, DocsCommand, SupportCommand, AdminCommand, SelectChartCommand, NewChartCommand, NiteModeCommand and LogoutCommand. The summary comment justifies this by saying the controller assigns the commands after the view has bound. If that were true, dropping the notification would leave buttons bound to null commands. So I still need to check the controller that builds this model and confirm that it sets these commands before the view binds. I believe that is the case, but it has to be checked, not assumed.

My plan is to keep the backing fields and the getters unchanged and simply stop notifying in the setters. I will rewrite the summary so it says these properties give no change notification and must be assigned before binding. I could turn them all into auto-properties, as with SendChatCommand in the chat view model. That would touch more lines for no change in behaviour, so I will do it only where a property is trivially simple. The same cleanup applies to the other view models' Cancel, Clear and NiteModeCommandOnLogin setters.

The edge cases are commands that really are swapped while the view is shown. The login models' ValidateCommand is cleared while the window is shown, and in one of them given back after a failed check, and SaveSignatureCommand is replaced when Signatures is reopened while already shown. Those setters keep notifying, and each gets a comment naming the code path that needs it. A test should check two things. First, setting any of this model's command properties raises no PropertyChanged. Second, those exceptions still do. If it can be done, a binding test should also show that a command assigned before binding reaches the view.